The running-moments accumulator names its central-moment sums with opaque, unclear fields: V, Z, AB, and O for the count. The skewness and kurtosis aggregators read those fields, so their formulas are hard to check against textbook definitions. I want the fields to carry names that say which moment or count each holds. Results must stay exactly the same.

The add and remove updates keep running sums of the mean and the second, third and fourth central moments. They are stored as V, Z and AB, beside Mean and n. The order of assignments matters. When a value is added, the fourth-moment sum is updated first, using the old second and third sums. The third sum comes next, using the old second sum, and the second sum comes last. Removal goes the other way: it lowers the second sum first, then uses that new value in the third and fourth updates. I rename V, Z and AB to M2, M3 and M4, and I keep every expression and the order of statements exactly as they are. Reordering even one of the moment updates would quietly change the numbers.

The skewness and kurtosis aggregator lambdas also have to move to M2, M3 and M4, and they should read Count rather than O. Where the fields are declared, the rename probably has to happen too, along with any other user of these fields. A comment near the kurtosis lambda still says O*AB/V^2 and needs a look. A test should check that skewness and kurtosis of fixed data, including data where values are added and then removed, match the values from before the rename.